The dialogs shown before a level's first shot (the master's word, the swipe-to-aim and tap-to-fire tutorials, the instructions) are hard-wired in code to one scene name, "master_intro". A layout cannot say which of these dialogs its level shows or in what order. The layout file should be able to list them by name, so any level can get its own dialogs.

Today MasterPrefabs fills the dialog lists only when Application.loadedLevelName is "master_intro". It sets MasterDialogManager.dialogList and InstructionsDialogManager.dialogList in Prefabs.Values, and its comment says a layout cannot list them. LevelLayout reads each line of the layout. A "set Type.field=VALUE" line reaches simple settings, but these lists hold MasterDialogData objects built with prefabs, so a set line cannot express them. Each other line goes to Place as an object. I want a "dialogs NAME ..." line. When the first word is "dialogs", the rest of the words go to MasterPrefabs.Dialogs with the scene root. Every other line still goes to Place, and only those lines advance the counter n, so the naming of placed objects stays the same. The header comment needs to mention the new line, and the file needs System.Linq for Skip.

The builder keeps the names in order and sorts them into the master list or the instructions list. An unknown name throws, and the existing catch wraps the error with the file name and the line. Both managers get their lists set even when the line names none of their kind, which probably clears any old list. This needs checking: the scene must contain both managers, found with GetComponentInChildren(true), or the lookup fails. Tests should check that the order is kept, that an unknown name gives an error naming the line, and that a level with no dialogs line is left untouched.